Removing a column from a table and then adding another one can throw. The new column is given an index equal to the current column count, and that index may still belong to an existing column. Tables should allow removing and adding columns in any order without errors. Rows built afterwards should still get one cell per column, each cell taking its alignment from its column.

AddColumn uses the index it receives as both the dictionary key and the column's own Index, and Add passes Count. After a removal, Count can land on a key that is still taken, so inserting into the columns dictionary throws. I would rather advance idx until it reaches a free key than renumber the existing columns. Renumbering would change what GetIndexByColname returns for columns that callers already know about. With the fix, new indices are no longer guaranteed to be contiguous. I update the summary comment so it describes the new behaviour.

Gaps in the indices then break the row constructor. It loops i from 0 to Columns.Count and reads table.Columns[i], which probably throws KeyNotFoundException once a key is missing. I change the loop to keep probing until it has created one cell per column, skipping missing indices. I rely on catching KeyNotFoundException, since that is the exception a dictionary indexer throws for a missing key. Other code that walks columns by position may need the same treatment, so it still needs a look.

A test should remove a column, add a new one, and check three things: no exception is thrown, the new index is unused, and a new row gets the right number of cells with alignments that match their columns.